In the home scene, pressing Escape backs out of the status panel to the menu panel, but a second Escape does nothing useful. The menu panel should close and return the player to the main option panel, the way other panels close. Without this, players using the keyboard get stuck on the menu panel. The home quest test should cover this path.

In the scene table, the home scene's menuPanel is built as an inactive object carrying only MenuPanelControl. The statusPanel, giftPanel and snPanel each carry SystemMenuEscControl and point back to "menuPanel", so Escape from them reopens the menu panel. The menu panel itself has nothing that reacts to Escape or restores the main view. So after returning from the status panel, nothing takes the player back to mainOptionPanel. I want the menu panel to also carry PanelBaseControl. I probably also need to set its activeMainOption, activeSubOption and activeInforPanel fields to true, so that closing it brings the main option, sub option and info panels back rather than leaving them hidden. I'll still check how PanelBaseControl uses those flags and whether it handles Escape itself.

I'm adding to the existing menuPanel entry rather than giving it SystemMenuEscControl, because that component's menuPanel reference returns to the menu panel itself, which is the wrong target here. The newsPanel and giftPanel entries stay as they are; I'm only splitting them onto their own line. In HomeQuestTests, after the Escape that returns from the status panel to the menu panel, a second Escape should leave menuPanel inactive and mainOptionPanel active. The test then clicks "Quests" to confirm the main options are still usable.